Several local variables in MiniMap have generic names that hide what they hold. Examples are `gameObject` for the AI marker instance, `num`/`num2` for translated coordinates, `position2` for an AI motor's relative position, and `num` for the player count. The `gameObject` name also shadows the MonoBehaviour property of the same name. This makes the minimap setup, the coordinate translation and the per-frame AI marker update harder to read and review. I want these locals renamed to say what they mean, with the minimap's behaviour left exactly as it is. This is part of a wider naming cleanup in the race code.

In the setup loop, MiniMap instantiates `aiObject` once for every racer index except `RaceManager.heroPosition`. It stores the clone in a local called `gameObject`, parents it to `mapTransform`, zeroes its local position and rotation, scales it to 0.15 and records its transform in `aiTransforms[i]`. Naming that local `gameObject` shadows the component's own `gameObject` property, so a reader has to stop and work out which object each line touches. `TranslatePosition` computes two coordinates into `num` and `num2`, logs them, then overwrites both with normalised texture coordinates and logs again. In `Update`, each non-hero motor's world position goes into `position2`. It is turned into a hero-relative offset scaled by `aiScale`, given y = 0.1, and checked with `sqrMagnitude < aiRadius` to decide whether its marker is shown. The fallback branch loops over `RaceManager.GetPlayerCount()` held in `num`.

Nothing here is broken. The problem is only legibility: the names say nothing about what the values are. I'll rename them to `aiMarker`, `x`/`y`, `aiPosition` and `count`. `x` and `y` read naturally for a pair of coordinates. `aiPosition` sits beside the hero's `position` without suggesting a second hero value. `aiMarker` is the term the rest of the class would use for these icons.

I considered going further, for example splitting `TranslatePosition`'s two stages into separately named pixel and UV variables, or removing the debug logging. That would be more than a rename. Reusing `x`/`y` for both stages mirrors the existing overwrite-in-place structure, so the change stays behaviour-neutral and easy to check. The arithmetic, the log string prefixes, the 0.15 scale, the 0.1 height and the radius comparison stay untouched.

Renaming locals cannot collide with fields, as long as the new names aren't already in use in those scopes. `count` is declared just before the fallback loop and `j` is local to it, and `aiPosition` is scoped inside the per-racer block, so there is no clash with `position`. The same cleanup touches other race code. `MotorControl` has a field `num` used as the steering target, which becomes `targetSteer`. `YiFuPaintInfoModel.GetTaskInfoById` is misnamed for what it returns and becomes `GetYiFuPaintInfoById`. That rename is public, so every caller has to follow: `VehicleInfo`, `MotorControl`'s race setup and the player data test. Any other callers in the project still need a search.

No new behaviour needs testing. The check is that the project compiles and existing tests pass, with the updated test calling the renamed lookup with id 0. A quick race with the minimap visible should show AI markers appearing and disappearing at the same radius as before.